The sequence table code in IRConfigurator.Data copies IR code indexes with a hard-coded count of four. It also tests for a missing code against the literal 0xff. The same magic values are scattered across the menu and IR code handling. If the per-item code count or the "no IR" marker ever changes, these places silently disagree. They should all follow the single definition on the menu item type.

When writing a sequence entry, the code stores Parent, TextIndex and END_ENTRY. It then loops `i < 4` to copy `item.IRCodeIndex` into bytes 4 onward of the entry. Reading reverses this with the same literal 4. It then marks the item LEARNT when `IRCodeIndex[0] != 0xff`. `ProntoMenuItem` already defines `NUM_CODE` and `NOIR`, and its constructors set `seqIndex` to NOIR. So these literals duplicate knowledge the class owns. I'll use `ProntoMenuItem.NUM_CODE` for the loop bounds and `ProntoMenuItem.NOIR` for the missing-code test. I'll make the same substitution in the menu table serializer, the IR code list builder and the item constructors, including the deserialization constructor's `new byte[4]`.

The `TextIndex == 0xff` check stays as it is, since it concerns text, not IR codes. The array initializers still list four NOIR values, so NUM_CODE must remain 4 until those are rewritten. Adding NUM_CODE to `4 +` only stays within the entry if ENTRY_SIZE is large enough, so that relation still needs a look. A round-trip test should write and read a sequence with mixed NOIR and real indexes. It should confirm identical bytes, and that LEARNT is set only when the first index isn't NOIR.